Rendering and printing posters leaks GDI+ resources. Each paint and each clipped image draw creates transform, path and image-attribute objects that are never released. During long sessions, or with many paths and repeated repaints, the application's native handle usage keeps growing until it is collected late or runs out. The objects should be released promptly, and drawing output should stay the same.

In the paint handler I build a Matrix, translate and scale it by Zoom, and assign it to e.Graphics.Transform, but the matrix is never disposed. Setting Transform hands the Graphics a copy of the matrix, so I can dispose mine right after the assignment without changing what gets drawn. The clipping loop is worse. For every entry in graphicsPaths it either calls CreateWidePath (when useBlur is set) or clones the path. It passes the result straight into pathOrig.AddPath and drops the reference. AddPath copies the figure's points into pathOrig, so each temporary GraphicsPath is native garbage that waits for finalization. That cost repeats for each path and for each j pass. The ImageAttributes passed to DrawImage is also never disposed, while pathOrig already is.

The fix holds each temporary in a local figure, adds it, and disposes it at once. Cloning before AddPath is probably unnecessary, but I keep the clone so the blur and non-blur branches stay symmetric. I dispose imageAttrib after the DrawImage call that uses it. A sibling file clones wPaths into wPath in the same way, so it needs the same treatment. A test should check that drawing output stays identical with and without blur. It should also check that the process's GDI handle count stays flat across many repaints.